Printing crashes or misbehaves on short inputs. An item name under five characters throws during line measuring. A name whose only space is its first character wraps into an empty piece. A one-character serial number fails during rule matching. These should print normally.

The wrapping code starts measuring from a fixed five-character prefix by calling itemname.Substring(0, i) with i = 5. Any name shorter than that throws before the width loop runs. Capping the start at Math.Min(5, n) keeps the growth loop unchanged, because it already stops at i < n. Later, when a line is too wide, the code walks back with while (i-- > 0) looking for a space to split on. If the only space is at index 0, tmp becomes Substring(0, 0), an empty string, which probably makes no progress or draws an empty line. Requiring i > 0 skips that position, so the walk ends without a split, as it already does when no space exists.

In the serial rule matcher, sn.Substring(0, 2) fails for one-character input. The length variable all is probably sn's length, so capping at Math.Min(2, all) fixes that; I should confirm what all holds. Tests should cover a name under five characters, a name with a leading space and no other space, and a one-character serial number.